Clicking the print button on a row in the search grid prints that receipt, but afterward the form's current record ID stays pointed at the printed row. If a different receipt was loaded for editing, later saves or actions hit the wrong record. Printing from the grid should leave the edited record unchanged.

In the grid cell-click handler, the "gcPrint" branch overwrites the form-level ID with the row's gcRecID value. It loads the receipt into a DataSet, sets CustID, flags IsGridToReport and calls btnPrint_Click. The print path probably reads ID, so it has to be set. But nothing restores ID afterward. Whatever the user had open in the edit area now carries the printed row's ID, so a following save or delete probably targets the wrong receipt.

The smallest fix is to save ID in a local before the assignment and put it back once btnPrint_Click returns. Changing btnPrint_Click to take the ID as a parameter would be cleaner, but it is an event handler and may be used from elsewhere. CustID is also overwritten here, so it still needs a look to see whether it needs the same treatment. If btnPrint_Click throws, ID is not restored. A try/finally would cover that. A test should load record A, print row B from the grid, and confirm that ID is still A.